The feature test file imports System.IO but never uses it. It also calls LINQ through long fully qualified System.Linq.Enumerable calls, which makes the coin-dropping loops hard to read. The tests should read cleanly in the same style as the other test files, with no change in behaviour.

FeatureTests opens with a using for System.IO, and probably nothing in the file needs it. It has no using for System.Linq. So every query spells out the static form in full. The pit-feeding loop, for example, nests ToArray around Take around OfType<Coin> over storage.CollectablesOnField, and the quest test wraps First around OfType. I am swapping the unused System.IO import for System.Linq and rewriting these calls as extension-method chains. OfType, Take and ToArray, or OfType and First, read left to right. The other test files are moving to the same chained style and dropping their System.IO imports too.

The semantics must stay the same. Keeping ToArray is important. Play.enter_trigger probably removes or changes coins on the field, so the query has to be materialized before the loop runs rather than being enumerated while it runs. First keeps its current behaviour of throwing if no coin is on the field. The existing tests are the check here: they should still compile without System.IO and pass unchanged.